The typed data reader wrappers in our nav_msgs, rosidl_tutorials_msgs and similar generated message packages have many convenience overloads that leave out the sample count: Read, Take, the WithCondition, Instance and NextInstance forms, and the overloads that take state masks. Each one passes a bare -1 to mean "no limit", and comments next to it explain what that number means. The magic number is hard to read and easy to get wrong when these files are edited. We want these calls to state "unlimited" by name, in the same way across every package. Callers must see no change in behaviour.

Right now every overload without a count forwards to the matching overload that has a maxSamples parameter, and it passes the literal -1. In this file that covers Read and Take, with and without the sample, view and instance state masks. It also covers ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance, and the two NextInstanceWithCondition forwarders. The only thing that tells a reader what -1 means is a nearby comment, and some of the forwarders have no comment. One sibling file's comment calls -1 "the DDS unlimited length". So the value is meant as the middleware's sentinel for "no cap", yet the code writes it as a raw integer.

The fix is to pass the named DDS constant, Length.Unlimited, at each of these call sites. The sentinel then says what it means, and the code no longer depends on someone remembering that -1 is special. I will make the same substitution in every generated reader wrapper: the nav_msgs readers, the rosidl_tutorials_msgs request reader, and the other packages that share this pattern. They all have the same shape, and fixing only some of them would leave the generated code inconsistent.

I am not adding a private const int inside each reader class. That would copy one sentinel into dozens of files and risk drifting from the middleware's own definition. I am also not folding these overloads into a single method with a default maxSamples argument. That would change the public signatures, and probably overload resolution for callers who use the existing shapes. The override methods that take maxSamples would also have to line up with the base class. Swapping only the argument keeps every signature exactly as it is.

There are a few things I need to check. The maxSamples parameter is typed int in at least one sibling file, so Length.Unlimited must be an int-compatible constant and not an enum value. If it is an enum, this will not compile without a cast. Its value also needs to be -1. Otherwise this becomes a silent change in behaviour and stops being a readability fix, so I will confirm the definition before touching anything. The name must also resolve without qualification inside each namespace. These files already use InstanceStateKind and similar types unqualified, so the DDS namespace is probably imported. I will still check each file, especially the nav_msgs.msg.dds_ one, which calls through this.Read and this.Take.

Several comments still talk about -1, for example "A maxSamples of -1 asks for no limit" and "-1 sets no limit on the number of samples". Once the code says Length.Unlimited, those comments read a little oddly. They are still true, but they are worth a look so they name the constant instead of the number. If these wrappers come from a template or generator, the same edit has to go there. Otherwise regeneration will bring the literal back, so I need to find out where these files come from.

For testing, the key property is that behaviour does not change. One test should assert that Length.Unlimited equals -1. For a reader that holds more samples than any small fixed cap, each count-less overload should return the same samples as calling its explicit-count sibling with the unlimited value. I would cover a plain Read and Take, a state-mask form, a WithCondition form and an Instance form, so every kind of forwarder is exercised. Take should also still remove what it returns, so a second call gets nothing new.